An N/A answer does not survive being edited. If a question answered N/A is loaded, given a comment and saved, the next load no longer shows N/A as its current answer. Saving unrelated fields must not lose the recorded answer.

Right now the loading code picks the current answer by comparing each possible answer's AnswerValue.ToString() with the stored Answer string. An N/A answer saved again after an earlier Load is stored as "N", which matches no AnswerValue's string, so CurrentAnswer stays unset and the question looks unanswered. A first save probably goes through a different path, which would explain why the bug only shows after a round trip. I could change how a loaded N/A answer is written back. But rows already stored as "N" would still fail to load, so reading has to accept "N" anyway.

In the Load loop I will treat Answer == "N" as matching a possible answer whose AnswerValue is at or below Int32.MinValue + 1, which I take to be the N/A sentinel range. Ordinary numeric answers keep matching as before. The test should load the N/A row with a list holding NA and Zero, set Comment, save, reload and Load again, then assert that CurrentAnswer is the same NA instance.